The method names in MessengerWall do not say what the methods do. `TriggerTrigger` and `Blah` tell a reader nothing. They should be renamed so the code reads clearly. The message-sending entry point must stay reachable from the message buttons without any change in behaviour.

In MessengerWall, `TriggerTrigger` gets the Button and Image components from `triggerButton` and toggles them, and `OnFOGAnimationClose` calls it. `Blah(string msg)` prints the chosen message and then tries to send it. Neither name describes that work, so I'm renaming them to `ToggleTriggerButton` and `SendChosenMessage`. The method bodies stay the same.

The catch is that `Blah` is not called directly. MessageButton.OnClick reaches it through `SendMessageUpwards("Blah", ...)`, which looks the method up by its name as a string. Renaming the method alone would break it without any compiler error: the click would find no receiver. So I'm changing that string to "SendChosenMessage" as well. I'll also search the project, including other scripts and any inspector-wired events or animation events, for leftover "Blah" or "TriggerTrigger" string references. A quick check should confirm that clicking a message button still prints and sends the text, and that the trigger button still toggles when the fog animation closes.